The configuration path helper still refers to the AppPaths members through opaque short names, dbx and dca. Readers cannot tell which folder is meant without chasing the definitions. The code should refer to them by descriptive names so the fallback behaviour is clear at a glance.

ConfigPaths builds ConfigPath from AppPaths.dbx plus a resource string. GetDataDirectory returns AppPaths.dca when the stored folder does not exist, and its doc comment names dca too. Both names say nothing about their meaning. AppPaths is being given readable member names, with the data folder as DataFolder and the program directory as ProgramDirectory. So this class has to follow, or it stops compiling. I only rename the references and the comment. The logic stays the same: ConfigPath is still the concatenation, and the Directory.Exists check still decides the fallback.

I should check that every other reference to the old AppPaths members is updated in the same pass. FolderSettingsDialog already moves to ProgramDirectory. Any leftover use of dbx or dca would break the build, so the compiler is the main test. I would also check that the fallback still returns the program directory when the stored path is missing.